The lobby message handlers and request senders all work with a message class and members whose names are unclear. The class is oX7rlsm2cbaFFRPQC5I.RCAvcomQAU2fH6wAVfF, its JSON body is UUI1OMxkm7 and its typed payload is Wqq1pptVeP. Reading or extending a handler, such as the mail, expedition reset, Midas touch or exchange handlers, means decoding these names every time. The message type and its two members should have readable names that say what they hold, and so should the handler delegate used to register them. This is a rename only: message handling must stay exactly the same.

Each handler in this partial class takes one message and reads one or both of its members. UUI1OMxkm7 holds the LitJson.JsonData body. Wqq1pptVeP holds the typed payload, which handlers cast with `as` to a Msg_LC_* class. HandleNewMailNotice and HandleMailListResult only touch the JSON. HandleMidasTouchResult, HandleGetAllExchangeGoodsResult, HandleExchangeGoodsResult, HandleRefreshExchangeResult and HandleDeleteMailResult only touch the payload. HandleExpeditionResetResult uses both. The logic itself is fine. The trouble is that none of these names tells a reader which member is which.

I will give the message type a name that places it in lobby messaging and marks it as a JSON message. Its members become Json for the body and ProtoData for the typed payload. The handler delegate gets a matching readable name. In the registration tables it currently appears as MessageDispatcher.MessageHandler in one place and as Am4OTTmLWjPmDFhRmAS.ELysJymHTvki6wJy1Fs in another. I considered a lighter option: add readable properties that forward to the old members, or a using-alias in each file. That would leave two names for one thing, and the unclear ones would keep showing up in new code. Renaming the type and its members outright costs more edits, but the compiler will flag every reference I miss, so the risk is low.

The rename reaches well beyond this file. The request senders build messages, fill the JSON through anj1LZuq3o, set the payload and pass the message to Ilqis5oAK5. They need the new constructor and member names; the arena buy, arena and talent-dungeon begin-fight, and TD match-group queries are among them. Every registration entry through AddDefine, afQRzJSeQe or kEnRUgCu5D has to construct the renamed delegate. Its signature probably takes the message type, so it has to change in the same step or the handler method groups will not convert. There is a comment near afQRzJSeQe that still mentions Wqq1pptVeP by name. It should be updated so it does not point at a member that no longer exists.

Behaviour must not move at all. HandleNewMailNotice still returns before reading the JSON when PmpCrZ4b1r yields no user info. The mail notice still publishes its UI event only in a pure client scene. The payload handlers still do nothing when the `as` cast yields null. That matters for IDs registered without a data class: the comment near afQRzJSeQe says those handlers must not rely on a typed payload, so ProtoData probably arrives null or of another type, and the null checks must stay exactly as they are. The string lookups through BycMlY98Yu3, including index 3776 for the guid key, stay untouched.

Because everything is renamed at once, any external code or reflection that refers to the old names by string would break silently rather than at compile time. I need to search the project for string uses of the old member and type names before I finish.

For tests, the main check is that the project compiles with no remaining references to the old names. On top of that, one test should register a handler with a data class and dispatch a message whose payload is set: the handler should receive the same JSON and cast the same payload as before. A second case should send a payload of the wrong type, for example to HandleDeleteMailResult, and confirm the handler still takes the null branch. A request-side test should confirm that a sent message still carries both the JSON body and the attached proto data.